When a group text splits into exactly three comma parts but carries no recognizable volume or issue, parsing crashes instead of producing a result. It should still yield a year_issue_vol with year and publish_time filled, and vol and issue simply left null.

Right now, once res1.Count is 3, the code builds a year_issue_vol and asks Froms.GetVol_IssueFromStr(yvi) for a pair. It then reads r2.Item1 into vol and r2.Item2 into issue with no guard. When the string has no volume/issue pattern, that helper probably returns null. In that case the dereference throws a NullReferenceException, and the whole record is lost even though year and publish time are still perfectly extractable. I'm not rewriting the helper to return an empty tuple, because other callers may rely on the null. The fix belongs here, in this caller.

Null-conditional access on both reads keeps the change local. vol and issue become null, and the year, month and publish_time assignments still run. I'll also note this in the existing comment about the three-part rule. A test should feed a three-part string with no volume/issue and assert year and publish_time are set while vol and issue are null. It should also confirm that a normal string still fills both values.